When a caller sends an "iapi_culture" value shorter than five characters, such as "de", resolving the request culture throws ArgumentOutOfRangeException and the request fails. Short culture names should be accepted as given, while longer values are still cut to their first five characters.

Today the culture lookup reads "iapi_culture" from the WCF incoming message properties. If the value is non-empty, it returns wcfCulture.Substring(0, 5). That works for "en-US" or "en-US-x". Any value shorter than five characters makes Substring throw, and the existing comment already admits this. The empty case is guarded by String.IsNullOrEmpty, so lengths one to four are the problem. I want to keep the truncation for long values and return short ones unchanged, so I'll cap the length at Math.Min(5, wcfCulture.Length). I'm not adding a separate length check or a try/catch.

The date-format code in another file does the same Substring(0, 5) on the same property before building a CultureInfo, so it gets the same fix. Tests should cover "de" returning "de", "en-US-x" returning "en-US", exactly five characters returning unchanged, and an empty value still falling back to the current thread culture name.